Several test classes each keep a private copy of the same helper that creates a fresh uniquely named temporary directory. MediaTests also keeps its own helpers for short unique ids and for turning an object into a JsonElement. The copies differ only in their folder-name prefix, so they will drift apart over time and make the tests harder to maintain. The goal is for the tests to use one shared set of these helpers, with no change to what the tests check.

This test class has its own private static TempDir. It joins the system temp path with a "fenroren-test-" prefix and a GUID, creates the directory and returns the path. The updater and licence-file tests call it: the zip-apply test, the missing-package test that expects exit code 1, and the licence round-trip test. MediaTests has a near-identical TempDir with a "fenroren-media-" prefix, plus NewId and Json helpers. PackageFiles is already the shared test helper that MediaTests uses for MakeBook, so I will move these helpers there rather than add yet another helper class.

In this file I delete the private TempDir and call PackageFiles.TempDir() in all three places. The shared TempDir has to keep the current behaviour: each call creates a new, unique directory that already exists, because the updater test writes files under it straight away. The prefix on the folder name probably doesn't matter to any assertion, so one shared prefix is fine. NewId should take its prefix as an argument, so MediaTests can call it as NewId("media"). Apart from these calls, the test bodies and assertions stay the same here. The existing tests are enough coverage: if they still pass, the shared helper is correct. I should also check that no other test file still uses a private TempDir that I have missed.